The old-style light meter window has two problems. It does not reliably show which meter it was opened for: the name label can stay empty or stale even when the caller passes a meter such as "Luxmeter". Choosing the "Auto" entry in the COM port list and pressing Start should run the automatic port search and end up on a real serial port, not on the "Auto" label text. Both should work, and a regression test should cover them.

Right now frmMiernikiOld copies miernikTyp into LabMeterName while the form is loading, right after FillComListInCombobox. setMiernik only stores the type. So whether the label shows the meter depends on whether setMiernik ran before that load code, and a call made later never reaches the label. I'll have setMiernik write the label itself and stop writing it during load, so the label follows the meter every time it is set. The combo box also gets the localized "Auto" entry inserted at index 0, but nothing selects an item after that. I'll set a selection there, clamped to the last index so it stays in range when the list is short. That selection logic still needs a look to confirm it does what I expect.

The test goes in the tables tests and reuses the dialog helpers from DatabaseWindowsTests (Odpowiedz, Pole, Wywolaj), imported statically. It writes a results file through frmMiernikiWyb.UtworzPlikWynikow for "Luxmeter" and opens the window through frmMiernikiOld.showWindow. Inside the dialog it selects index 0, calls onButtonStart_Click, then cancels. Afterwards it asserts two things: comPort is one of SerialPort.GetPortNames(), so "Auto" was resolved to a real port rather than kept as its label, and LabMeterName reads "Luxmeter". One caveat is that the port assertion probably needs at least one serial port on the machine running the test, which I should keep in mind.